In GameManager, the private flag that records whether the loading banner has been shown is named with a typo ("Bunner"). It should be spelled correctly so the code reads cleanly and can be found by search. This is part of a typo sweep across the codebase, and loading behavior must not change.

GameManager keeps a private bool, isLoadingBunnerShown, next to the loading panel, fading panel and async operation fields. The flag is reset to false when a level load starts with Application.LoadLevelAsync. During polling, the code returns early while the flag is already set or while asyncOperation.progress is at or below 0.5. On the first frame where progress goes above 0.5, it sets the flag to true. All of that is fine except the misspelling. I'm renaming it to isLoadingBannerShown at the declaration, the reset and both uses in the polling block. The condition and the 0.5 threshold stay exactly as they are.

Because the field is private, the rename should stay inside this class. I still want a quick search to confirm that nothing reaches it by reflection or by string name, and that no serialized data depends on it. The same typo sweep also fixes lCarmorTypeAttribute, aFisrtUpgradeLevel and recieveNotifications elsewhere, all as pure renames. No new test is needed. Compiling proves every reference was updated, and the existing loading flow should behave the same.